The player's target selector cycles through the wrong set of ships. A selector on a team 0 ship should offer only the two team 1 ships it sees, "hunter" and "mate", and then repeat them in the same order. The test should expect exactly that.

The test builds a hunter with its own automatic selector, then a player ship of team 0 whose selector comes from Play.Prefabs.Selector with arguments 200 and 1. It calls selectTarget repeatedly and records each target's name. The current expectation is that the first three picks, sorted, are "far", "mate" and "near", and that the fourth pick equals the first. That treats "far" and "near" as valid targets and allows a cycle of three. The intended behaviour is that the selector sees only the team 1 ships, "hunter" and "mate", so "far" and "near" should never come up. I am changing the selection logic elsewhere so it follows that rule, and I am correcting this test to match.

The new assertion requires that the first two picks, sorted, are exactly "hunter" and "mate". It also requires that the picks after the first two are exactly the first two again, in order, which fixes a period of two instead of checking only a single repeat. If the loop runs more than four times, this comparison of the skipped part with the first two picks needs a look. I am also rewording the comment about the player's selector so it says what the selector is meant to see.